When initialization from a settings file fails after an earlier call had succeeded, the getters still return the old state instead of throwing. A failed load should always leave the object unusable until a later load succeeds, so stale server MACs or identifiers are never read by mistake.

The initialization method sets isInitialized to true only at the very end, after every check passes, including the one that throws when the file has no System Identifier. On a first call that fails, the getters therefore throw as intended. The flag is never cleared at the start, though, so after an earlier successful call a later failing call leaves it true. Meanwhile serverMacs and reader have already been replaced with the new, partly loaded state. The comment describes this as accepted behaviour, but the getters end up returning a mix of old and new data.

I can reset isInitialized to false at the start, right after the file-presence check and before serverMacs and reader are reassigned, and then update the comment. Keeping the old state on failure would need snapshot and restore logic, and that is more complex than it is worth. The argument check on a missing file throws before the reset, so in that case the earlier state is probably still readable. I need to decide whether that is acceptable, and perhaps move the reset above that check. A test should load a valid file, then load a file without a System Identifier, and assert that the getters throw.